When a comment opens a code tag, such as `// <cpp>`, and its closing tag only appears after a real line of code, conversion swallows that code line into the commented block and drops it. The block should end at the first code line, so no real code is lost.

Today the block scan starts at the opening-tag line and runs until it finds the closing tag. Every line it visits, including non-comment ones, is overwritten with the ignore marker. So in a class with `// <cpp>`, `// int c = 3;`, `private int inside;`, `// </cpp>`, the field disappears. I want the closing-tag search to look only at the comment lines right after the opening one. Making the check in CommonUtilities (HasClosingTag) return false as soon as it meets a non-comment line does that. The scanning loop that overwrites lines can then be gated on that check, so an opening tag with no reachable closing tag is copied through unchanged, as the lone-opening-tag case already expects. I think this is cleaner than teaching the overwriting loop to skip code lines, because the whole block decision is made before any line is consumed.

While I'm here, the collected comment pieces are joined with no separator, which runs separate lines together. Each piece should be prefixed with a newline instead. The Conversions and CommonUtilities paths, and the code that builds the content, probably all need the same newline change and updated comments so they stay consistent. The test should pin down that `int inside = 0;` survives when the closing tag follows a code line. It sits next to the existing check for an opening tag with no closing tag at all.